The menu class still refers to its pressed-entry brush through an unclear alias, p8jmbaH77J, and the font through P30ykoItsa, next to the readable aliases. Maintainers want every use of the pressed brush to read as that brush, so the menu code is easier to follow and maintain.

Right now the menu has several ref-returning aliases that all point at m_oPressedBrush (pressedBrush, selectionColor and the unclear p8jmbaH77J), plus P30ykoItsa for font. In this file, when item colours are set on MenuItemSV children, SelectedColor comes from p8jmbaH77J.SelectedBrush. Elsewhere the property-changed handling, disposal and subscription code use the same alias. Since it is only a ref to the field, reading m_oPressedBrush directly behaves the same way. I prefer the field over the other aliases because the disposal code assigns null through the alias, and writing to the field is the plainest form.

I'm removing p8jmbaH77J and P30ykoItsa. That means every reference has to be rewritten in the same change, or the build breaks. Here that is both SelectedColor assignments. The disposal, subscription and change-handler code in the other parts of the class need the same rewrite. Any remaining uses of P30ykoItsa still need a look, and I should check the other parts of the class that are not in front of me. Behaviour should not change. A useful test checks that menu items still pick up the pressed brush's SelectedBrush as their SelectedColor.